The equipment-state and growth-button-status enums are getting names that say what they mean: whether the player owns a piece of equipment, and whether an award can be claimed. The forge award panel still uses the old, vague names (an "idle" equipment state and a bare "get" button status), so it no longer builds against the renamed enums. The panel should keep behaving exactly as before under the new names. Unowned equipment should still preview its upcoming level and forge awards, and the entries after the first should still show as claimable.

In ForgeAward, each of the two award rows loops over slots and branches on the equipment's state. When `eq.EquipmentState` is `Idle`, it looks up the gun attitude template at `EquipmentGetAwardLevel + 2 + i`. For the forge row, it takes that branch when `SkillTemplateMgr.Dic[eq.SkillGetAwardID - 1]` is null and the state is also `Idle`, and then looks up skill templates relative to the current skill level. In the other case it uses `+ 1 + i` (or `SkillGetAwardID + 1 + i`), marks slot 0 as `HAS_GET`, and marks every later slot as `GrowBtnSatues.GET`. Neither the template lookups nor the null handling need to change.

The need comes from the enum cleanup. `EquipmentState` is moving to ownership-based names. In the network handler, the modify-equipment message now maps 0 to `AlreadyHava` and anything else to `Equipped`, where it used to use `UNLOCK`/`LOCK`. The state this panel calls `Idle` is the "player doesn't own it" case, which is now `NotHave`. The button status `GET` becomes `CAN_GET`, so it no longer reads like a verb. I am keeping the mapping one-to-one so the panel's logic stays identical. I considered leaving the old names in as obsolete aliases, but two members with the same value make comparisons and switches harder to reason about, and the goal is to retire the ambiguous names. So every use site gets updated instead.

What I need to get exactly right is the mapping. Both `Idle` checks become `NotHave`, and both `GET` uses become `CAN_GET`. Slot 0 keeps `HAS_GET`. The `AlreadyHava` spelling is unusual, but this file doesn't use it, so I'm leaving it alone. Other consumers of these enums probably need the same treatment, including the room-entry result cases that are also being renamed in the network manager, and anything else that reads `GrowBtnSatues` or `EquipmentState`. I'll search the project for leftover references rather than assume there are none.

A test should confirm that the project compiles, and that for unowned equipment the panel still shows the `+2` level preview and the skill-level-based forge preview. For owned equipment, the first slot should show as already claimed and later slots as claimable. It should also check that the state coming from the modify-equipment message routes equipment into the correct branch.